Opening the series list from another window closes that window and hands its owner to the list. The caller should stay open, with the list shown modally over it, so a series can be picked and the user returns to where they were. Swapping the list's data context to anything other than a series list view model should also stop throwing.

Right now `ShowDialog(object owner)` casts the caller to `Window`, copies the caller's `Owner`, closes the caller and then shows itself modally. Whatever opened the list is gone by the time the user picks something, so nothing is left to receive the pick. I'll make the caller the owner and leave it open. A null or non-window owner then just means no owner, instead of a null dereference on `ownerview.Owner`. The same fix probably belongs in the publisher list and in the series and publisher editing windows. The summary comment has to change to match.

In `DataContextChanged` the hard casts to `SeriesListViewModel` throw if the new or old context is some other type. The old null check on a cast result was also pointless. I'll switch to `as` with a null-conditional for `SeriesName` and pattern-match `e.OldValue` into `oldViewModel`. I'll also require the view's `ViewModel` to be non-null before reloading behind `Load`. The `Domain.Models` using is probably unused after this. A test should pin down two things. When the list is opened from a window, that window stays open and is its `Owner`. A foreign data context causes no exception.